A Portable 2 device that answers the detection query at 115200 baud is never recognised. Its reply is read but ignored, so the port is not recorded and the device stays undetected. A reply at either speed should identify the device.

Detection writes the query byte and reads a line at 115200 baud first. In the current code, that reply is stored in aReponsePort and then dropped. Only the later path, which is probably reached when the first read throws and the port is retried at 9600, checks for "Portable 2". It then calls SetNomPort, NumeroVersion and ChangeAppareilEtat(E_EtatAppareil.Detecte). So a device that talks at the higher speed, which is the normal case, is never marked as found.

I'll apply the same check and the same three calls right after the first ReadLine, reusing the exact calls from the 9600 branch so both speeds record the port the same way. I also close aSerialPort inside that try, so the port is released whether or not the text matches. The slower branch still needs a look to confirm it reopens the port properly. The mBRARENIA detector has the same gap with its "mBRARENIA " marker and gets the matching fix. Tests should show that a Portable 2 reply at 115200 sets the port name, version and Detecte state. A non-matching reply should set nothing, and a failed read should still fall through to the 9600 path.